This file no longer compiles. It imports `gcs_tco` as a top-level namespace, along with a `gcs` alias for it. The packet definitions now live as nested members inside the RALVEREL namespace, so those names no longer resolve. The knock-out user data list has to build against the reorganized packet types.

Right now the file brings in `gcs_tco` twice, once as a plain using and once as a `gcs` alias. It then names the knock-out entry type as `gcs_tco.P_TG_Knock_Out_User_Data` for `oldData_` and for the `foreach` over `lists_`. The packet containers now sit under RALVEREL as types rather than namespaces, probably classes or static classes, so a plain using of them no longer works. Sibling files switch to `using static RALVEREL.gcs_tco` or `using static RALVEREL.gcs`.

Here I will drop both old lines, keep `hs_network`, and add `using static RALVEREL.gcs`. I will also qualify the loop types as `gcs.P_TG_Knock_Out_User_Data`. Since the file already sits in the RALVEREL namespace, `gcs` resolves to the nested type without the old alias. I still need to check that `P_TG_Knock_Out_User_Data` is really declared under `gcs` and not `gcs_tco`. I also need to check that the static import brings in no clashing member names. The comparison logic around `equle_` and `idx_` stays as it is. Nothing about runtime behaviour changes, so the only test that matters is that the project compiles.